The JS-bridge API classes carry needless ceremony. There are temporary locals that are returned right after assignment, single-use variables exist only to call ToJSResult on them, and a redundant upcast sits before ToJSResult. Tidy these so the code is easier to read. Behaviour must stay exactly as it is.

In the comms API, Get declares a string response, assigns it the awaited result of sending an HttpRequest with UriString, RequestType GET and Accepts, and then returns it. The local adds nothing, so I can return the awaited SendAsync directly. In the invoke dispatcher, the CommunicationErrorException catch casts cEx to Exception before calling ToJSResult. That cast is probably redundant, because the exception is already an Exception and the cast looks like it only chooses the Exception-typed extension. I need to check that no more specific ToJSResult overload exists for CommunicationErrorException. If one did, dropping the cast would bind to it and change the JS result.

The same cleanup applies in CalendarAPI. The getEvent and getAllEvents branches can call ToJSResult inline on the awaited GetEvent and GetCalendar results instead of going through x and y. Other API classes probably have similar patterns and get the same treatment. Tests should confirm that Get still returns the raw response string. They should also confirm that a CommunicationErrorException still serialises to the same JS result as before, and that the calendar results are unchanged.